Importing item details from an Excel sheet works out the baht amount wrongly for currencies quoted per 100 units, such as yen. tblCurrency stores the baht rate against a BaseCurrency count, but the import multiplies the foreign amount by the rate alone. A rate of 22.5 baht per 100 yen therefore turns 2,000 yen into 45,000 baht instead of 450. Declarations built from the import need the correct baht total. The import test should cover a base other than 1, and its sample sheets should hold dates the way Excel saves a typed date.

In the Import_Detail currency step, the code loops over the matching tblCurrency rows, keeps BathCurrency in BathCurRec, and sets Totbath to the amount times that rate, formatted "##,###0.00". The table also carries BaseCurrency, the number of foreign units the baht rate applies to, and the import never reads it. For a base of 1 this makes no difference. For a base of 100 the result is a hundred times too large. My fix is to read BaseCurrency from the same row into a new local and divide by it in the same expression, so the rate and its base always come from one record.

I could instead scale the rate in the SQL or divide the stored BathCurrency by its base once. Keeping the formula next to the read is simpler, though, and leaves the table's meaning alone. If BaseCurrency is zero or blank, the division throws inside the existing Try, and Totbath falls back to "0". That is the same thing that happens today when the rate is missing, so the behaviour stays predictable and I am not adding a new failure path. The loop still keeps the last row's values when several rows match, and both fields come from that same row, so they cannot drift apart.

The current test hides the bug. ImportDetailWritesADeclarationsItems inserts a currency with BaseCurrency 1 and BathCurrency 35.5 and expects 1,000 to become 35,500, which passes whether or not the base is used. I will change the fixture to a base of 100 at 22.5 baht with an amount of "2,000.00". The item row should then show 2000 as the foreign amount, 22.5 as the rate and 450 as the baht total. That last figure fails under the old formula, so it pins the division. A short comment in the test will spell out the arithmetic.

The Sheet helper writes Date cells with a custom "d/m/yyyy" format created through CreateDataFormat. A real workbook where someone typed a date does not look like that. Excel stores it with built-in format 14, which shows as the machine's short date. Setting DataFormat to 14 makes the test sheets look like what users actually feed the importer. Any reading that depends on the cell's format string is then exercised the realistic way rather than through a fixed day-first pattern. I will update the helper's summary to match. The INVDATE value, #3/5/2026#, still has to arrive as 5 March 2026, and the existing assertion on InvDate checks that. The text dates in the sheet, "1/2/2026" and "31/1/2028", are plain strings, so the new style does not affect them. They should still become 20260201 and 20280131 in tblResGoodsProductDetail.

Related work elsewhere goes along with this. The import report currently breaks off on a reference with no permit date, because CDate of an empty string throws. In both the preview and the export it should produce a blank permit date instead. The report fixture should also carry a Thai description, so the tests show Thai text passes through unchanged whatever the locale.

The tests should pin the baht total for a base of 100, the unchanged foreign amount and rate, and the invoice and lot dates read from a sheet whose date uses built-in format 14. The other assertions, on the licence row and lot details, stay as they are.